Several scripts give raycast and collider results misleading names. In the shadow script, a RaycastHit2D is called `collider`, which makes checks read as `collider.collider`. Other scripts have similar mismatches. These should read clearly, and the behaviour of every script must stay exactly the same.

In Update, the shadow script casts a Physics2D ray along -transform.up, limited by rayLength and layerMask. It stores the result in a local named `collider` and then tests `collider.collider != null`. That name hides the fact that the value is a hit result, not a Collider2D. It also sits awkwardly next to the MonoBehaviour's own `collider` member. I rename it to `hit`. Every use changes with it: the null checks, the tag and layer tests (ground tag, layers 0 and 11), the shadowDist calculation from `point.y`, and the assignment of the shadow position. Nothing else moves, and the logic stays identical.

The same cleanup goes elsewhere. PlatformCheck's linecast result becomes `platformHit`, Tosser's `child` becomes `projectileCollider`, and DualGroundCheck's negative-side `pointD`/`lineD` becomes `pointN`/`lineN` to pair with pointP/lineP. These are local-only renames, so nothing serialized or referenced from outside should break, though any remaining references probably still deserve a quick search. A test only needs to confirm the shadow still lands at the hit point for ground-tagged or layer 0/11 hits, and stays put for other hits.